scriviCella measures the same string with MeasureString more often than it needs to. The truncation loop measures each candidate, and the final draw call measures the already-truncated text again. Cell drawing should do only the measuring it has to, and what it draws and where it draws it should stay exactly the same.

Right now scriviCella trims one character at a time while the measured width of the text is greater than cella.Width. The loop condition calls g.MeasureString on every check where testo is not empty, including the last one that ends the loop once the text fits. After the loop, DrawString works out the X offset by calling MeasureString once more on the final string. Unless it was trimmed to empty, that string was measured just a moment before. This runs for every cell, so the extra work adds up.

I'll hold the width in a local Single, larghezza. I measure it once before the loop and again after each Substring, and the loop condition and the offset Math.Min(1, cella.Width - larghezza) both use it. When testo ends up empty, larghezza holds the width measured for the empty string, just as before. A test should check that overlong text is cut to the same length and drawn at the same X position as it is now.